CreatePathTask hooks its path-found handler onto the JPS component's event at setup rather than when a path search actually starts. The handler can then be live when no search from this task is pending. The handler should be registered only when this task starts a search, so results reach only the task that asked for them.

Right now the setup method that assigns parentTask also does `jpsComponent.PathFoundEvent += PathTrigger`. Both search entry points then call `jpsComponent.FindPath` without touching the event: the one that reads `prevData.point` and `StartPathFinding(ref Vector3 end)`. So the lifetime of the subscription is tied to setup, not to the request. PathTrigger can fire for results this task never asked for, and it can stay attached across reuse of the struct. I'll move the subscription into each entry point, just before FindPath. Keeping it in setup and adding a "pending" flag would also work, but a subscription per request is simpler.

PathTrigger probably needs to unsubscribe itself once it handles a result. Otherwise repeated starts pile up duplicate handlers. I'll also check that code. Because this is a struct, the delegate captures a boxed copy, so I need to confirm that `-=` matches the same delegate. A test should check that the handler runs exactly once per FindPath call and not at all before a start.